The EBX type classes are cluttered with explicit casts in their metadata attributes, such as `(ushort) 18468` on `EbxClassMeta` and `(ushort) 26660` on `EbxFieldMeta`. Some files add `(byte)` and `(ushort)` casts on the alignment, size and trailing element-type arguments, others leave them off. The type codes, offsets and sizes are hard to scan, and new classes get copied in whichever style the nearest file uses. I want these attribute arguments written as plain literals the same way everywhere. The metadata values that the reader and writer see at runtime must not change.

Every class in this file carries an `EbxClassMeta` attribute with a type code, an alignment, a declared size and a namespace string. Every property carries an `EbxFieldMeta` attribute with a type code, a `uint` offset, an optional element type, an array flag and an element type code. Today the first argument of each is wrapped in `(ushort)`. Related files go further and also cast the alignment to `(byte)`, the size to `(ushort)`, and sometimes the trailing code (`(ushort)0`, `(ushort)24838`, `(ushort)50`). Other files already pass plain `0` for that trailing code. So the casts are noise, and they are not even applied the same way.

As far as I can tell, the casts do nothing. The arguments are compile-time integer constants. C# converts an int constant to `ushort` or `byte` implicitly when the value is in range. Every literal here is in range: the largest type code is 26660, well under the `ushort` limit, and the alignments are 4, 8 or 16. Removing the casts should therefore give the same attribute data. I'm also taking the casts out of the related files so the style stays uniform and there is no mixed pattern for people to copy.

The code itself suggests another route: keep the casts and apply them everywhere, including the trailing code that some files already cast and others don't. That makes the lines longer and adds nothing, because the attribute parameter types already say what each value is. A shared named constant per type code would be nicer, but these files are large and repetitive. Swapping literals for names across every file is a much bigger and riskier edit than this cleanup calls for. I'll leave that for later.

The one real risk is overload resolution. If `EbxClassMeta` or `EbxFieldMeta` has more than one constructor, a bare int literal could bind to a different overload than the cast version did. For example, one overload might take `int` or an enum in the first position while another takes `ushort`. Before I strip anything I need to check the constructor signatures in the attributes namespace. If such overloads exist, I either keep the casts where they pick the overload or merge the constructors first. The offset arguments already carry the `u` suffix (`0u`, `64u`, `112u`), and I'll keep it so those still bind to the `uint` parameter. In the few files that pass offsets as bare `32` or `12`, the implicit conversion to `uint` already works, so those can stay as they are.

Nothing else in these classes moves. The GUIDs, field indices, offsets, array flags, element types, and the doc comments about padding and sizes all stay the same. Only the spelling of the arguments changes. Reading code that pulls the type code, alignment or size out of the attributes by reflection should see the same values. It's still worth a quick look at anything that constructs these attributes directly, outside attribute syntax, in case it relies on a particular overload.

For testing, the build is the first check: no ambiguity errors and no new warnings. Beyond that, a test should reflect over a few of these types, for example `UIDrawRadarCombatAreaCommandDynamicState` and `UIDrawRectangleCommandDynamicState`. It should assert that the class meta still reports type code 18468 with alignment 16 and sizes 112 and 80. It should also check that field metas still report codes like 26660 and 24806 at offsets 0 and 76. Array fields such as `Icons` and `CombatAreaVertices` should keep their element type codes of 36 and 26660.